When motion data is saved to file, the existing data file is deleted before the new XML document is built. If anything goes wrong while the document is being assembled, the exception propagates to the caller. The user is then left with no data file at all, so the previously saved motion data is lost. Saving should leave the old file untouched whenever building the new content fails. The old file should be replaced only once the new document is ready to be written.

Right now CreateMotionDataToFile makes sure the directory exists, then immediately deletes dataFilePath + dataFileName if it exists. Only after that does it build the XmlDocument: the declaration, the emotion/motion element tree, and the root appended to xmlDoc. Finally it calls xmlDoc.Save. Nothing after the delete block is caught. Any exception during the long construction phase therefore escapes to the caller after the old file is already gone. That ordering is the whole problem.

The simplest fix is to move the existing delete try/catch, unchanged, to just after xmlDoc.AppendChild(xmlElement_EmotionMotion) and right before Save. I could write to a temporary file and swap it in, or drop the delete and rely on Save overwriting. Either might be cleaner, but both change behaviour more broadly: new files, and different failure modes for read-only or locked files. Keeping the explicit delete preserves the current messaging. A delete failure is still shown and logged via Logger.WriteLog with the same tag and returns early. A directory failure is still only shown. I'll update the comment to describe the new ordering.

Edge cases: an IO failure inside Save itself is still uncaught and still happens after the delete, so that window remains. It is just narrowed to the write itself. A test should force an exception during document construction and confirm that the prior file is still present with its original content. A normal run should still produce the new file, and a delete failure should still return without writing.